Several parser actions in this file still treat the lists they build as the untyped TPTNodeList. These are the UNPIVOT IN item list, the conditional INSERT WHEN list, and the INTO value list, including the ELSE INTO values handed to TInsertSqlNode. The rest of the parsers are moving to typed lists, so these actions no longer match the list objects they receive or the setters they call. I want these reductions to work with element-typed lists, so that parsing UNPIVOT with several IN items and multi-table conditional INSERT with an ELSE branch keeps building correct trees.

Today case 1503 appends a TUnpivotInClauseItem to the list on the stack at yysp-2. It does this by casting that list to the plain TPTNodeList. Cases 1567 and 1575 do the same for TInsertCondition and TInsertIntoValue at yysp-1. The conditional-insert action passes yyv[yysp-1] to setElseIntoValues, again cast to plain TPTNodeList, and only when that slot is non-null. In C#, TPTNodeList and TPTNodeList<T> are distinct types. The lists are probably now created as TPTNodeList<T>, for example through nf.createPTNodeList with a typed first item, and setElseIntoValues probably takes TPTNodeList<TInsertIntoValue>. If so, the raw casts either fail to compile against the new signatures or throw at runtime. I still need to confirm exactly how the list factory and the setter are declared.

The fix is to cast each list to the generic type that matches the item being added. That is TPTNodeList<TUnpivotInClauseItem> in 1503, TPTNodeList<TInsertCondition> in 1567, and TPTNodeList<TInsertIntoValue> in 1575 and the ELSE INTO call. I could keep a non-generic base and add items as plain nodes. That would hide the element type, and the other grammars are already moving to the same typed casts for the same constructs, plus TTableHint, TConstant and TMergeWhenClause lists. Consistency across the parsers matters more here than a looser cast. The null guard around setElseIntoValues stays as it is, so an absent ELSE branch still leaves the node's default. Each action still passes the same list object up, so the order of items is preserved.

I should check the other grammar files for leftover raw casts on these list kinds. setInsertConditions elsewhere, for instance, still uses the raw type and probably needs a look. Tests should parse an UNPIVOT with at least two IN items, and a multi-table INSERT with several WHEN clauses, several INTO targets and an ELSE INTO branch. They should then assert that each list has the right count, element type and source order, and that the ELSE values are set only when present.